BlobPermissions is a flags enum, but Delete currently overlaps Upload and Download. As a result, any check for Upload or Download also matches Delete, and DownloadAndDelete is indistinguishable from Delete. Each permission should be independently testable so that permission checks grant exactly what was requested.

BlobPermissions is marked [Flags] and is read with bitwise tests. Delete is 3, which is Upload (1) combined with Download (2). So a value of Delete passes an Upload test and a Download test. DownloadAndDelete, which is Download | Delete, collapses to 3 and is the same value as Delete. The existing comments describe this overlap instead of fixing it. The cause is simply that 3 is not a power of two. The fix is to give Delete its own bit, 4. I'm not adding a separate Delete property or check, because the bitwise model is fine once the bits are disjoint.

After the change, DownloadAndDelete evaluates to 6 and is distinct from Delete. The comments that explain the overlap need to go or be reworded. Any stored or serialized numeric value of 3 meaning Delete will now read as Upload | Download, so persisted data and external callers still need a look. Tests should check that Delete alone fails HasFlag(Upload) and HasFlag(Download), and that DownloadAndDelete is not equal to Delete.